When properties are committed with CommitDb_tree(1), rows from property tasks that are still running get lost. The caller has to guess when those tasks are done, and today it does that with a count-based spin capped at a timeout. Committing properties should always include every property started so far. Without that, exported part properties such as AssemblyPos can go missing.

Today GetTreeDateAndAttrs starts a Task for each element's properties. That task writes into sqlpropertyList, and then a no-op ContinueWith is attached. Nothing keeps the task. The CommitDb_tree doc comment says it never waits, so callers must wait themselves. The export caller counts successful GetTreeDateAndAttrs calls and spins until sqlpropertyList.Count reaches that count, up to a 10000 timeout. That guess is fragile. A failed task never adds an entry, a slow one runs past the timeout, and the count only matches if each successful call starts exactly one task. I'll keep every started task in a concurrent bag and have both property branches of CommitDb_tree wait on them first. A failed task stored no rows, so its AggregateException should be logged, not thrown, and the commit goes on.

The caller then drops its counter and SpinWait. The test has to prove the wait really happens. I'll run GetTreeDateAndAttrs and CommitDb_tree(1) on an exclusive scheduler. There the property task probably can't start before the commit, so AssemblyPos "P3" for part 103 only shows up if the commit waited.